The tournament timer starts polling 0.1 s after it wakes up and assumes the stage data has been supplied by then. When the stage select opens later, for example after the news, it polls with no stage data. It should wait until the data arrives, then show the tournament's time.

Right now Awake schedules UpdateIt through InvokeRepeating, first after 0.1 s and then once a second. UpdateIt only returns early when Tournament.singleton is null. The comment relies on Init supplying m_TournamentData within that first 0.1 s. That holds only if the stage select opens at once. If it opens later, the timer polls with m_TournamentData still null and probably uses it.

I could start the polling from Init instead of Awake. But that spreads the scheduling around and risks a second InvokeRepeating if Init runs twice. Adding the null check on m_TournamentData to the early return in UpdateIt is simpler. Each poll before Init does nothing, and polling picks up by itself once the data is set. I'll rewrite the Awake comment so it says the timer waits for Init.

A test should open the stage select with the tournament active and logged in, and check that the tournament's time shows.